On the patterns form, the notes box has buttons for pasting, clearing and copying, but clicking them does nothing. Pasting should replace the notes with the clipboard text, clearing should empty them, and copying should put the notes on the clipboard. Users can then move note text without retyping it.

The notes area on frmPatterns is a rich text box, rtfNotes, with btnPaste, btnClearNotes and btnCopyNotes next to it. No click handlers are wired to those buttons, so they do nothing. The fix is three small handlers tied to the buttons with Handles clauses, which matches how the form's other buttons are wired, for example btnReports_ItemClick. Paste sets rtfNotes.Text from Clipboard.GetText and replaces the notes rather than inserting at the caret. That keeps the behaviour predictable. When the clipboard holds no text, GetText returns an empty string, so paste also clears the notes, and I will say so in a comment. Clear sets the text to String.Empty.

Copy has one edge case. Clipboard.SetText throws when given an empty string, so I only call it when rtfNotes.Text is not empty. Tests should check four things: paste replaces existing notes, paste with a non-text clipboard empties them, clear empties them, and copy on empty notes raises no error and leaves the clipboard as it was.